The image helper code uses names that misdescribe what they hold. In the dictionary builder, the map from magic-number bytes to dimension readers is called `tmp`. In the gradient routine, the float passed to the brush as its angle is called `gradientStyle`, which is easy to confuse with the `style` parameter. The brush is named `topToBottomBrush` even though it serves all four directions. Please rename these so the code reads correctly. Behaviour must not change: dimension detection and the gradient overlay should produce exactly the same results.

The builder fills a `Dictionary<byte[], DimensionReader>` with magic-number prefixes. There are two bytes for JPEG (0xFF, 0xD8), two for BMP (66, 77), the two six-byte GIF87a and GIF89a signatures, and the eight-byte PNG signature. Each maps to its Extract method, and the builder returns the dictionary. The local that holds it is called `tmp`, which hides that this is the whole reader table. Renaming it to `readers` says what the method builds. It stays local to the method and only matters inside it.

The gradient routine is where the names actively mislead. Inside the `using` over `Graphics.FromImage(photo.RawImage)`, a switch on `style` sets width, height, position and a float for each `GradientStyles` case. That float gets 0, 179, 89 or 269. The comment explains that 179 and 269 are one degree short of 180 and 270. The value goes to the `LinearGradientBrush` constructor as its angle argument, so calling it `gradientStyle` makes it look like a second copy of the `style` enum instead of a number of degrees. `gradientAngle` matches how it is used. The brush is called `topToBottomBrush`, but it is built for whichever direction the switch chose: left-to-right, right-to-left, top-to-bottom or bottom-to-top. A neutral `gradientBrush` fits all four.

I could restructure instead. I could hold the brush in a `using`, or map each enum value to its angle in a lookup. The task is only about naming, though, and mixing in structural changes would make the edit harder to check against the stated goal of identical behaviour. So I keep every value, the order of statements, the two black colours (alpha 255 to alpha 0) and the explicit `Dispose` call exactly as they are, and touch only identifiers. The comments about the angles and about fading from opaque black stay as they are, because they still describe the code correctly.

There is not much in the way of edge cases, since nothing is evaluated differently. The things to get right are catching every use of each name and not hitting anything with a similar name elsewhere in the file. `gradientStyle` is assigned in each switch branch and read once in the constructor. `topToBottomBrush` is used in the constructor, `FillRectangle` and `Dispose`. `tmp` appears in each `Add` call and the return. All three are locals, so no other file depends on them and there is no public surface to update. It is still worth a quick search of the file for any leftover `tmp`, `gradientStyle` or `topToBottomBrush` after the rename.

Because this is behaviour-preserving, tests should pin down that outputs are unchanged. Dimension lookup for JPEG, BMP, both GIF variants and PNG inputs should return the same sizes as before. The gradient routine should give the same pixels for each of the four `GradientStyles` values at a given spread ratio. One useful check is that the start edge is darkest and the far edge of the gradient rectangle is untouched. If existing tests cover these paths, they should pass without modification. A clean build is the main confirmation that no reference was missed.